Several methods in the battle code store a value in a local variable only to return it on the next line. This adds noise without adding clarity. The returns should be inlined so these methods read more directly, with no change in behaviour. This is part of a wider cleanup.

In this file, the static method that sets up Builder calls SceneManager.LoadSceneAsync("Battle", LoadSceneMode.Additive) and puts the result in op before returning it. The range method near line 452 does the same with result for board.ComputeDistancesFrom(new Point2(x, y), range). Neither local is used again, named for meaning, or needed for debugging, so returning the call directly is equivalent. The same pattern, along with other small redundancies, is being cleaned up in neighbouring files: the Adventure scene loader, LightStatus.Add, a dead abilityTreeSheet local, a double dictionary assignment, and a needless "as GameObject" cast. Keeping this file in step keeps the style consistent.

Order of evaluation and return types are unchanged. The Builder fields are still assigned before the scene load starts. No caller needs to change. No new test is required beyond confirming the battle scene still loads and move ranges compute as before.